When the entities navigator is opened from the menu, it always starts with an empty selection. It ignores whatever the user has selected in the window in front. It should open on that window's current selection, the same way the context menu hands the selection to the task. Then the key figures of the selected entity, such as a company's Risk, show up directly.

Today the abstract window class only fires evtEntitiesSelected from RaiseEntitiesSelectedEvent (the list and single-entity overloads) and from RaiseNoEntitySelectedEvent. It keeps nothing afterwards. Anyone who was not subscribed at the time cannot find out what is selected. So the menu handler NavigatorMenuClicked passes a new, empty BOList to ContextTaskNavigator. I want the window to remember its last reported selection as a publicly readable BOList that starts out empty. Each raise helper sets it before firing the event. RaiseNoEntitySelectedEvent and a null entity reset it to empty. The list overload copies the list rather than holding the caller's list. I prefer this to subscribing the frame to every window's event, because the windows already funnel all selection changes through these helpers.

The menu handler then casts WinLister.ActiveForm to GETWindow and uses its selection. If there is no GETWindow in front, it falls back to an empty list. A test should open an EntityTableWindow listing company 1 in a front form and select the row. It then invokes NavigatorMenuClicked and checks that the navigator shows one company node. Once that node is selected, the figures list should show "Risk" as "High".